Tests that drive the fighting minigame can't see its internal state. They can't tell which menu is open, and they can't set choices on the debug menu's pickers, because those are fields the mod keeps private. So tests can't start a match through the debug menu or step through the tutorial's character select. Tests need a way to read those fields.

The test host already has a `StepUntil` helper that steps the game until a condition holds, plus a `Minigame` accessor that casts `Game1.currentMinigame` to `CunnyFightingGame`. Beyond that, tests only see public members. Things like the minigame's `currentMenu` and the debug menu's `levelSelect` and `characterCount` pickers aren't reachable. I'd rather not change the mod's visibility just for tests. A small reflection helper on the host fits better: given an object and a field name, it returns the field value cast to the requested type.

The field may be declared on a base class rather than the runtime type, so I'll walk up `BaseType` and check each level with instance, non-public and public binding flags. If no level has the field, I'll throw `MissingFieldException` naming the type and field, so that a rename shows up clearly instead of as a null. A test should fetch `currentMenu` from the running minigame, check it is a `DebugMenu`, set choices on its pickers, start the match, and confirm that the expected number of players is present.